Several backend methods and variables are named for the wrong thing. `getInvoiceNumberFromAPPaymentId` returns an invoice id, not an invoice number. Other names are just as misleading: a billing-terms value is called `DueDate`, and a credit-id parameter is called `Invoice_Id`. Callers get misled. The names should say what the values really are.

The AP payment method `getInvoiceNumberFromAPPaymentId` takes an `AP_Payment_Id` and returns a `System.Guid`. The one caller here stores that value in `Invoice_Id_Number`. The method returns the invoice's id, not a human-facing invoice number, so the name invites misuse. I'm renaming it to `getInvoiceIdFromAPPaymentId` and keeping the signature and body as they are, so behaviour doesn't change. The caller in the payment-status update path changes with it. The comment there still holds, because the update touches only status, date and user, so reading the id back afterwards still works.

Since this is a public method, every other caller has to be updated too, and a solution-wide search should confirm there are none left. I'm doing the other misleading names in the same pass: `getInsertedInvoiceNumber`, the `DueDate` locals that hold billing terms, the `Categories` table in `Load_Accounts`, and the credit-id parameter. The existing test that asserts the payment returns its invoice guid only needs the new name. It should keep pinning down that the right id comes back.